Several test classes each carry their own private copy of the same helper that adds a gas row to a sizing, and the copies have drifted apart. Some look up the gas properties and some do not. The suite should have one shared way of seeding gas rows, so the tests stay consistent and easier to maintain.

GasAnalysisTests has a private AddGas that looks up the gas in clstblGases by name. It then creates a clstblSizingGases row with ID 99 and the given amount, copies in the specific gravity, K value and molecular weight, and saves it. SizingTests has nearly the same helper but without setting ID. CurvesLubeReportsTests has a thinner one that copies no properties at all and takes the amount as a Double. Keeping three copies invites exactly this kind of drift.

I am moving the GasAnalysisTests version, unchanged, into the shared TestDatabase module as a public AddGas, and deleting the local copy here. Calls in this class then resolve to the module, so they need no edits. The same change removes the SizingTests and CurvesLubeReportsTests copies. Those callers now get the looked-up gas properties and ID 99, and the CurvesLubeReports callers pass their amount as a Single. Those tests still need a look to confirm they don't depend on a missing ID or on empty properties, and that the existing gas-analysis tests pass as before.